Fractional min/max limits on number fields break when the app runs under a culture that uses a comma as the decimal separator, such as Russian. The generated schema writes the limit facets with that culture's separator, which is not a valid XSD number. Reading a schema back can also fail, because "42.5" is not accepted as a number under that culture. Limits should always be written and read with a point, whatever the current culture, so that a questionnaire with limits like 35.5–42.5 survives a save and reload.

Today the MinValue and MaxValue setters check the incoming value by calling value.ToString() and then double.TryParse with the current culture. When schema creation writes the XmlSchemaMaxInclusiveFacet and XmlSchemaMinInclusiveFacet, it uses MaxValue.ToString() and MinValue.ToString(), which are also culture-dependent. Under ru-RU a double 42.5 becomes "42,5" in the facet. When the parser hands "42.5" back to a setter, TryParse under ru-RU probably rejects it, and the setter throws InvalidCastException with ERROR_VALUE_NOT_A_NUMBER. Either way the limits do not survive a round trip.

My fix is to pin both directions to the invariant culture. In the setters I cast value to IConvertible and call ToString(CultureInfo.InvariantCulture), so a boxed double gives "42.5". A string that is already in the invariant form passes through unchanged. I then parse with NumberStyles.Float and the invariant culture. For the facets I use Convert.ToString with the invariant culture. I do not change how the stored value is kept: the setters still assign the original value. The cast has side effects. A null value still fails when ToString is called, as the existing comment says. A value that does not implement IConvertible now fails at the cast. Digit-grouped text is no longer accepted, because NumberStyles.Float does not allow thousands separators.

The test should set the thread culture to ru-RU, build a schema with a float field whose limits are 35.5 and 42.5, and assert that the XSD contains value="42.5". It should then parse the XSD back and check that both limits come back in point form. A separate fix puts the schema's own name into the static namespace during creation, and it gets its own test.